The chart-side interface that the chart tree implements, FontCache, exposes its members under opaque names: p_c, p_f, p_g, m_f, m_g, m_h and m_i. Anyone reading chart code that fetches a font, a number format, the palette or the chart's drawing shape has to look up the interface's doc comments to learn what each call means. The wanted outcome is that these members carry descriptive names matching what they return, in the interface, the implementing class and every caller, with behaviour left exactly as it is.

The FontCache interface's comments already say what each member is. p_c is the workbook palette, one row of red, green and blue per colour index. p_f is the chart's drawing-object shape. p_g is that shape's name. m_f fetches a font by FONT index, and m_g finds the index for a font and colour. m_h and m_i map between a number format index and its code. The chart tree class implements all of these. It implements p_f explicitly, and its own summary has to warn that "the tree's own p_f holds the child nodes", because the interface member collides with an existing field. That collision is the clearest sign the names hurt readability. So I rename them to Palette, ChartShape, ShapeName, GetFont, GetFontIndex, GetNumberFormat and GetNumberFormatIndex.

I keep the bodies untouched. GetFont still skips FONT index 4. GetFontIndex still checks fontIndex first, then walks fontList and maps positions past 3 up by one. It calls GetFont internally, so that call is renamed too. GetNumberFormat still tries ChartFormat2.ToFormatCode before formatTable. ChartShape stays an explicit interface implementation, and the others stay public. A few names could shadow existing members: the series-formatting class already has private GetFontIndex and GetNumberFormat wrappers. They are called through a cast to FontCache, so there is no ambiguity, though GetNumberFormatId is left as it is.

Every caller has to follow. These include the font and format wrappers that cast p_d.p_d, the Parent casts that read the shape and its name, ShapeFill's palette lookup, and the loop that collects chart shapes per sheet. I'll grep for any other uses of the old names. Tests need nothing new beyond compiling and the existing chart read/write round trips still passing. A check that font index 5 still resolves to the fifth font read would pin the offset logic.